Stock counts saved through the StockItemCount entity do not come back intact. When a count is saved (Stocks.Save), only some fields are written. The view vw_StockItemCounts reads the saved rows back, and it also expects columns such as the counted stock. Those values are missing or null after a save-and-reload. Saving a count should persist every column the count view reads from that table, so that counted figures, current stock and dates survive a round trip. A test should catch it if the mapping and the view drift apart again.

The test class already loads the embedded resetviews.sql script and parses it with TSql150Parser. It then finds a CreateViewStatement by name and uses SourceTables to resolve an output column to the tables it is computed from through the view's aliases. Those existing tests only check where the views get data. They say nothing about whether our LINQ-to-SQL entities write the columns the views read back. That gap is the bug. The StockItemCount entity maps ItemId and probably a few other keys, but not CountedStock, CurrentStock, Date or ExpiryDate. vw_StockItemCounts reads those columns through alias B, so saved counts come back empty.

The fix itself is small: add nullable column properties for those four fields on the entity. I use decimal? and DateTime? so that rows which never set them still map cleanly. Stocks.Save and anything else that builds these entities probably needs a look, so the new values are actually assigned.

To keep this from regressing, I want a test that derives both sides automatically rather than hard-coding a column list. First I pull the view-parsing code out of SourceTables into a View(name) helper, so both tests share it. Then I collect the ColumnReferenceExpressions in vw_StockItemCounts that have a two-part identifier whose first part is "B", and keep the distinct second parts. For the mapping side I could reflect over [Column] attributes directly. However, asking LINQ-to-SQL's own AttributeMappingSource for the MetaType is more faithful, because that is what Save actually uses, and it honours Name overrides through MappedName. I reach that type through the assembly of StoreDataContext's base type and call it by reflection. This avoids adding a direct reference to System.Data.Linq in the test project, though whether that reference exists is worth a check.

One edge case: if the view's alias changes, or it stops using two-part names, `read` could become empty and the Except check would pass vacuously. So I also assert that CountedStock is present in `read`. The main assertion is that `read` minus the mapped names is empty. Extra mapped columns the view ignores are fine. Column names compare case-sensitively here, which matches how both sides are currently written.